Several lookup and model-building methods in the map feature worker use a generic local named `list`, and in one method a reused `list` holds the view corners that end up in `ViewWgs`. When a method resolves datums, geoids or zone-group systems, the name says nothing about what the collection holds, which makes the code harder to read and review. Sibling workers use similar vague names like `list` and `text`. I want these locals to say what they contain, with no change in behaviour, so that later changes to the resolution and project-info code are easier to follow.

Each of the three resolvers for datum, geoid and zone-group system works the same way today. It calls the matching `CsdManagement` listing function. When the result equals `default(csmErrorCode)`, it splits `stringList` on `CsdManagement.STRING_SEPARATOR` with empty entries removed and wraps each piece in an identity type. It collects these into a local called `list`, then takes the first entry whose `SystemId` matches the requested id. If none matches, it falls through to the logged fallback. The project-info builder also has a `list`. It starts empty, is set to the north-west and south-east corners when `project.Bounds` is non-null, and is assigned to `ViewWgs`.

The trouble is only readability. The three resolvers are almost the same, and with the same name in each it is easy to lose track of whether a given block handles datums, geoids or systems. In the project-info method, `list` sits next to `model` and `info`, so the reader has to trace the assignment to learn that it holds view corners. The comment above that assignment says the list always holds the north-west corner first and the south-east corner second. A name that matches that comment helps.

I'll rename the locals to `datums`, `geoids`, `systems` and `viewCorners`. The code hints at a bigger option: the three resolvers could fold into one generic helper that takes the listing function and the identity constructor. I'm not doing that here. The identity types differ, and each call has its own shape, with the zone variant in another file also taking a name argument. A helper would touch the control flow and the fallback logging, and this change should carry no behaviour risk. I'll also leave the `new List` plus `AddRange` pattern as it is, even though a direct `ToList()` would be shorter. Keeping the statements the same means a reviewer only has to check names.

There are few edge cases, since only names change, but I'll check each rename covers every use in its scope. In the project-info method the variable is declared outside the `if`, assigned inside it, and read in the initializer. All three places must use the new name, or the build fails or, worse, picks up something else by mistake. The renames stay local, so there's no shadowing risk as long as no field or parameter in scope already has those names. That needs a quick look. The case-sensitive, first-match-wins lookup described in the comment is not affected.

For consistency the same cleanup goes into sibling files. The zone resolver gets `zones`. The PDT11 data XML reader gets `records` in place of its record `list` and `stringValue` in place of `text`. The template worker's `text` becomes `gisName`, which also lines up with the diagnostic message that already prints "gisName:". None of these touch public signatures, so callers need no changes.

A test can't see local names, so the goal is to confirm nothing changed. Existing tests, or new ones if there are none, should check that each resolver returns the matching identity for a known id, takes the first entry on duplicates, and reaches the fallback for an unknown id. They should also check that project info built with bounds has `ViewWgs` holding exactly the north-west then south-east corners, and that without bounds `ViewWgs` is an empty list and not null.